The arcade level-select panels in the main menu are collected by the generic menu-level-panel component type. The arcade panels need their own dedicated panel behaviour. The menu should still find all eight arcade level panels and hand them to its level list, so arcade level selection keeps working.

In MenuButtons, setup fixes NumberOfLevels at 8 and allocates levelPanels. It then fills a MenuLevelPanel array from arcadeLevelPanelParent with GetComponentsInChildren, passing true so inactive panels are included. A loop then copies them into levelPanels. The arcade panels are moving to a dedicated ArcadeMenuLevelPanel component. That probably means the generic lookup would come back empty, or would pick up the wrong panels. So the lookup and the array type need to name ArcadeMenuLevelPanel. I am only switching the type and leaving the flow alone, so nothing else in this method needs restructuring.

The new ArcadeMenuLevelPanel type must exist, and the arcade panel objects must carry that component, including when a host builds the scene in code. The pre-sized array is overwritten right away, which is harmless. The loop still indexes up to NumberOfLevels - 1, so at least eight arcade panels must be found. A test should check that all eight are picked up, including inactive ones, and that levelPanels holds their GameObjects.